Screens and court integrations need to fetch a certidão de dívida ativa by year and number, but only when it belongs to the process they are working on. Today a lookup by year and number returns the certidão whatever process it is linked to. Each caller must check the link itself, and a mismatch can slip through unnoticed.

The controller can already fetch a certidão by year and number through ObterPeloAnoENumero. The service exposes ObterDadosProcesso(pAno, pNumero), which returns the process a certidão is linked to. Nothing ties the two together. I considered filtering ObterListaCDAProcessos, but it reads the whole service result and maps only a few fields. That is far more than a single check needs. Instead I'll add one controller function. It asks the service for the process linked to that year and number, compares its Codigo with the requested process code, and returns Nothing when there is no linked process or the codes differ. When they match, it delegates to ObterPeloAnoENumero, so callers get the same DTO they already know.

A process code of 0 skips the comparison entirely and just returns what ObterPeloAnoENumero gives. That suits callers that have no process yet. I'm not adding it to ICertidaoDividaAtivaControlador for now, so callers that only hold the interface probably need a look. Tests should cover four cases: matching code returns the DTO, a different code returns Nothing, no linked process returns Nothing, and 0 behaves exactly like ObterPeloAnoENumero.